Several local variables in the prisoner behaviour script have names that say nothing about what they hold: a one-letter `d` for the shooting target's damage manager, `rd_btwn_0_o5_o5` for the random pitch factor, `tempbehav` and `TargetPoints` in the theft routine, `canComp` for the panic-path component, and a throwaway `gtemp` alias for the dead body. Anyone reading these methods has to trace each one back to see what it means. I want these locals renamed to descriptive names, or removed where they only repeat a field, with no change at all to gameplay behaviour.

This is a readability pass, so the constraint is that nothing observable changes. In the shooting block, `d` is the target's DamageManager. It receives `ApplyDamage` with the truncated `(int) shootDamage`, and its `hp` is then checked with `<= 0` to stop shooting. Calling it `targetHealth` makes it clear that the guard using `GetComponent<DamageManager>().hp > 0` checks the shooter itself, while the later check is on the target. Those two were easy to confuse before.

In the muzzle-flash method, `rd_btwn_0_o5_o5` holds `Random.Range(0.5f, 1.5f)` and is used three times: as the pitch, as a factor on the 0.25 volume, and as a factor on the 0.02 tween time. I'm naming it `randomPitch` because that is its main role, even though it also scales volume and flash duration. The comment above already explains those derived ranges, so the name doesn't need to carry all three meanings. The value is drawn once and shared, and that stays the same. I'm not splitting it into separate random draws, because that would change how pitch, volume and flash relate to each other.

In the theft coroutine, `tempbehav` is the victim's PrisonerBehaviour. Its `CarryItem` is hidden, and later its `thiefTarget` is pointed at this object. `victim` says that directly. The local array `TargetPoints` has the same name as the class's own `TargetPoints` field, which a later method uses with `TargetPoints.Length - 1` for the panic point. It shadows that field inside this scope, which is a trap for readers. Renaming it to `victimPoints` removes the shadowing.

The loop writes into the array returned by `GetComponentsInChildren<Point>()`. That only changes the local array and not the victim's actual points. I'm leaving that exactly as it is, since this pass is limited to names. Whether that loop does anything useful still needs a separate look. The same block also fetches the victim's PrisonerBehaviour a second time through `enemyTarget.GetComponent<PrisonerBehaviour>()` instead of reusing the local. I'll leave that expression alone for now to keep this change purely about naming.

`canComp` holds the optional UsePanicPath component, which is null-checked before `startPanicPathBehaviour()` is called, so `panicPath` fits. In the death handler, `gtemp` is just an alias for the `deadBody` field, assigned and then used twice. Using `deadBody` directly removes the indirection. The behaviour is identical: the body is unparented, and its child Animator gets state 60 when `isKillerWithBody` is true.

All of these are locals, so nothing outside these methods refers to them. No other file needs to change, and no serialized Unity fields are renamed, so inspector data stays intact. The `Invoke("onMuzzleComplete", ...)` string is untouched. Since no new behaviour is added, there isn't much for a test to pin down. The useful check is that the script compiles, and that a play session shows the same things as before: shooting stops when the target's hp hits zero, muzzle audio and flash still vary together, the theft still hands off the item and makes the victim chase, and a killer's carried body still drops on death.